The schedule editor form behaves as if half of it is missing. Its load code never runs, pressing Escape does not cancel, and closing with unsaved changes gives no prompt. When a schedule is saved, its name and sending account come from the stored schedule instead of from the template just made. The wanted outcome is that the form works fully, and that a schedule takes its name from the template's subject, as the template instructions promise.

frmEditOneSchedule_Load, frmEditOneSchedule_KeyPress and frmEditOneSchedule_FormClosed are declared with the right signatures but have no Handles clause, so WinForms never calls them. Because Load is skipped, the else branch that creates a fresh CScheduledEmail for a new schedule never runs. YSUtil_CenterForm is never called either. The save path then reads m_EditScheduledEmail.Name and m_EditScheduledEmail.SendUsingAccount, which probably fail for a new schedule. Even when they do not fail, they copy the old values. I'll wire each handler with Handles MyBase.Load, MyBase.KeyPress and MyBase.FormClosed. That is the usual VB way and is simpler than AddHandler calls in a constructor. I still need to check that nothing else already attaches these handlers, or they would fire twice.

On save, Name should come from m_subject, because the instructions dialog says the template's subject names the schedule. SendUsingAccount should come from m_sendUsingAccount. Where these fields get filled, and what they hold when the template is left unchanged, still needs a look. In Load I'll assign the new schedule through the ScheduledEmail property instead of the bare field, probably so that whatever the setter does also happens for new schedules.

A test should check four things: Escape runs the cancel path, closing with OK enabled asks about unsaved changes, a new schedule saves with the template's subject as its name, and the chosen account is kept.